Clean up a small readability wart in `FlareFromLevelMarkerToCenter.Create`: the flare prefab is loaded into a single-use local only to be instantiated on the next line. The same pattern of throwaway locals appears in several other classes. The goal is tidier code with identical runtime behaviour.

Right now `Create` loads "_Prefabs/Map/PocketFlareParticalToTower" through `Resources.Load<GameObject>` into a local named `original`, then passes it straight to `Object.Instantiate`. Nothing else reads `original`, so the intermediate only adds noise. I'll nest the load inside the `Instantiate` call and keep everything after it the same: adding the component to `currentFlare`, setting the position from `startPosition` and `offsetY`, and assigning `target`. The evaluation order and the null case are unchanged. If the resource is missing, `Instantiate` gets null exactly as before.

I'm doing the same sweep in the other places with single-use locals: the menu item lookups in `OverlayMenuBaseController`, `WrapTextMeshToWidth`, the sprite enable and disable loops, the standing-ball aliases in `CaveEntranceManager`, and the unused `val` in `CameraControllerLevel`. None of these should change behaviour, so the check is that the code compiles and a flare still spawns and reaches its target.